Time parsing reads compact inputs such as "7.5" wrongly. Current-culture date parsing accepts them first, so "7.5" becomes a date instead of 07:00:00.500. Compact forms should win, while ordinary inputs like "12:30" still parse. Comparing a TimeClass with null should also return 1, sorting null first, instead of depending on Compare.

Right now TryParse calls DateTime.TryParse with DateTimeFormatInfo.CurrentInfo first. It falls back to TryParseSpecial only when that fails and the text is non-null. "7.5" parses as a culture date, so the compact reading never runs. The fix is to swap the order: try TryParseSpecial first, guarded by the null check, and use DateTime.TryParse as the fallback through a short-circuit or. I'd keep both parsers rather than drop culture parsing, since inputs like "12:30" still depend on it. The same TryParse exists in several sibling files, so each one needs the same swap, and the doc comments that describe the order need rewording.

In CompareTo(object), a null argument should return 1 before reaching TimeClass.Compare. CompareTo(TimeClass) should pass the call through the object overload so both overloads agree on null. A test should pin "7.5" to Time(7,0,0,500), "12:30" to Time(12,30), and a comparison with a null TimeClass to 1.